The end-to-end tests that drive the game by tapping scene paths no longer reach the common dialog's buttons. The dialog's hierarchy has changed. The buttons used to sit under a deep window, background and button-group chain named common_parts_btn_a_green or common_parts_btn_a_blue. Now they hang under center and right locators as cloned green or blue buttons. Every guild, friends, options, items and battle scenario that confirms or dismisses a dialog stops there. The tests need to tap the dialog buttons at their current locations again, so these flows pass and keep checking the behaviour after the dialog.

Right now the guild tests tap dialog buttons through paths like dialog_panel/common_dialog_normal/null_window/spr_window_bg/null_button/null_button_center/common_parts_btn_a_green. The Ok and Yes constants are built from these paths, and so are a few inline taps. Ok is the center green button followed by a 2-second wait. Yes is the right green button followed by a 5-second wait. The inline taps are the blue right button in the defense-formation save question and in the role dialog, and the green center button of the follow-up dialog named common_dialog_normal0. The dialog is now laid out as buttonCenterLocator and buttonRightLocator. Each holds a spawned common_button_green(Clone) or common_button_blue(Clone). The old paths resolve to nothing, so the taps go nowhere and the later show output never contains the expected labels.

The fix is to rewrite each path to the new layout. The button's position (center or right) and its colour (green or blue) stay as they were. Colour still matters, because the right slot holds a blue button in the role and formation dialogs and a green one in the Yes confirmation. The waits after each tap stay the same, since only the target changes.

I could add one shared helper in GameRun that builds dialog button paths from a position and a colour. That would make the next layout change a one-line fix. But the tests already spell out paths inline, and several of them need the "0"-suffixed second dialog name. I'd rather keep the edit mechanical and consistent with the existing style: a plain path rewrite that is easy to review across files. A helper could come later.

There are a few edge cases. The Dialog constant in the role-change test is concatenated as Dialog + "/buttonRightLocator/..." for the first dialog and Dialog + "0/buttonCenterLocator/..." for the second. The leading slash must be kept correct in both forms so the "0" suffix still attaches to the dialog name, not to a child. The "(Clone)" suffix is part of the node name and has to be exact. The same substitution is needed in OptionsTests, BattleTests, FriendsTests and ItemsTests. That covers their Ok constants, the download confirm and completion taps, the chat join and block-list confirmations, and the continue give-up chain. Other test files probably still use the old path pattern too. I'll search the project for null_button_ and common_parts_btn_a to catch them all.

The existing assertions already pin down the outcome. They check GUILD_REQUEST_ROLE_CHANGE_SUCCESS_SUB_MASTER_MESSAGE after the role dialog, and DOWNLOAD_COMPLETE, friend id lists and chat lines elsewhere. Those only appear if the taps land. So no new assertions are needed. Running the guild suite and the other affected suites against the current client is the check that matters.